Loading a playlist's items crashes when the items table has not been created yet. The read is supposed to fail quietly and give back an empty list, but the error escapes instead. A playlist read done before the table exists should simply return no items.

The method that reads items for a playlist builds a select on items_table, filtered by t_P_Name and ordered by i_Order, with the name passed as a parameter and a null name searched as "". It already wraps part of this in a try that returns an empty List<フォトズテーブル>. The catch fails because that try only covers setting CommandText and adding the parameter, and neither of those touches the database. ExecuteReader runs later, inside the using, outside the catch. So when the table is missing, which is the case until the table-creation step has run, the exception escapes.

I'll move the ExecuteReader call inside the try and hold the reader in a local. The existing using then disposes it and the read loop stays the same. I won't put the whole loop in the try, because that would also hide real errors that come from parsing rows. The legacy reader in another file has the same split, where Open also sits outside the try, and it is being fixed the same way. A test should read a playlist on a fresh database with no items table and expect an empty list with no exception.